The time-series library tests still build their own sample geodatabase, while the extension tests already use the shared test geodatabase. That leaves two fixtures with different feature IDs, type rows and values to keep in step, and their data can drift apart unnoticed. I want the job tests for the time-series library to run on the same test geodatabase as the rest of the suite, with expectations that match its data. They should also pin two behaviours: how an interval series is drawn on a chart, and the date-range dialog's result.

Right now the job tests build their geodatabase with `SampleGdb.Create()`. Their expectations follow that fixture. Flow for feature 1 is a run of daily values large enough for two weekly buckets in the rescale test. It reads back as an average series. The fixture has five TSType rows, so a written series gets type 6. Rain sits on feature 10. The other test classes already open `TestGdb`, and the rule tests for the same library are moving to it as well. Two fixtures with different layouts are exactly what I want to get rid of.

I'm replacing the creation call with `TestGdb.Create()` and re-deriving every expected value from that geodatabase rather than bending the fixture to old numbers. In it, feature 1's flow is instantaneous, so the data-type assertion changes. The range 1/2 to 1/4 gives 20, 30 and 40, with count 3, minimum 20, maximum 40 and median 30. The whole series falls inside one week, so rescaling to weeks gives a single bucket starting 1/1, with average 30, maximum 50 and minimum 10. I still want the comment's point, that the last week is included, to hold when the last week is the only one, and I'm rewording it to say so. The fixture already has seven TSType rows, so writing the weekly series adds row 8 and the read-back uses type 8. The second flow feature for the calculator is 11 instead of 2, and rain is feature 20, type 2.

The unit-conversion test needs the same rebasing. Flow in cfs is 20 over the conversion factor, and the m3 volume is 0, 20×86400 and 50×86400. Rain converted to m3/s is 4 at each of its five steps. I also want coverage of the per-metre route. Feature 1, type 7 is probably a W/m rate, and cumulating it to J/m should give 0, 5×86400, 10×86400 and 15×86400. The rule tests are dropping their cumulate theory, so this case is worth having here. I'm dropping the clone test from this class. I still need to check that `CloneTS` is exercised somewhere else, because nothing in this class would cover it afterwards.

The chart test is where I want to pin behaviour and not just numbers. The flow series shows 5 points. The rain series has its own units, so it goes on its own chart, and as an average it is drawn as steps. Five values drawn as steps should give 10 points, and the second point's x value should be 1/2. The bottom axis maximum should be 1/6/2000 as an OLE date, which is the end of the last interval and not the last timestamp. Plotting must not change the series itself, so `rain.TSDateTimes` should still hold 5 dates afterwards. That guards against the step drawing padding the series' own arrays.

In the date-range test, I'm moving the picked range to 1/2 to 1/4, which gives 20, 30 and 40 with a start date of 1/2. Beyond the form just hiding, I'm also asserting that OK leaves `DialogResult.OK`, because callers probably branch on that result.

Other pieces move with this. The rule tests switch fixtures too and use `TestGdb.Create` with a table name to leave out, in place of the old flags. The irregular stage series moves to type 6, and the row counts there need the same re-derivation. Once nothing references `SampleGdb`, it can probably be retired, but I should search for remaining callers first. The tests should pin the computed values, the TSType numbering after a write, the single-week rescale, the step chart's point count and axis end, and the dialog's result.